The cross-promotion kit does not fail cleanly on a bad campaign. If the server sends text that is not JSON, the parse error escapes the download coroutine and no failure callback fires. Campaigns missing `version_min`, ads missing a required field, and placements without both link keys throw instead of being rejected. A saved campaign that no longer reads crashes the next start rather than being downloaded again. Every malformed campaign, whether downloaded or cached, should be rejected through the normal failure path, so the game hears about it and the kit never throws.

When the download succeeds, the coroutine calls `ParseDownloaded` on the response text with nothing around it. A body like "{" makes the JSON reader throw inside the coroutine. `Callbacks.JSONFailedLoading()` never runs, so the kit never reports failure. The request object is also never disposed. I want to catch `JsonReaderException` there, log a format error and call `JSONFailedLoading`, the same path other format failures take. Then I dispose the request after both branches. I catch only the reader exception, not everything: the rest of the translation should return null rather than throw, and a blanket catch would hide real bugs.

The translation code indexes tokens and reads `.Type` directly. That throws when the key is missing. `TranslateJSON` checks `source[Results] != null && HasValues`, but it does not check that the value is an object before casting to `JObject`. It then reads `results[MinimumVersion].Type`, which throws if `version_min` is absent, and the per-ad loop does the same. Each of these checks should mean "present and of this type", so I route them through `TypeMatched`. A missing or wrongly typed `version_min` then rejects the campaign cleanly, or skips the ad, as the existing comments already describe.

Placements index `placements[key][ImpressionLink]` and `[ClickLink]` straight from the dictionary, so a missing key throws `KeyNotFoundException`. I check both keys with `ContainsKey` and return null, marking the ad as malformed like other translation failures. `CheckDictObject` is the subtle part. It currently returns true when the token is missing or has another type, and fails only when a correctly typed token does not convert. That lets an ad without `media` pass. I change the final return to `TypeMatched(element, type)`, so missing and wrongly typed values fail too. Every caller of `CheckDictObject` still needs a look: any field that is meant to be optional would now be rejected, and that field would need its own presence check first.

The cached path has the same weakness. `LoadJSON` on a stored campaign that no longer matches the format gives null, and the next line reads `storedJSONContent.Cache_Duration`. I add a null guard at the front of the reuse condition. An unreadable cache then falls through to the same path as an expired one, which downloads again, and the user still gets a campaign. `Enum.Parse` on the saved environment can still throw on an odd string. I leave that alone here.

Other files have to follow, because rejecting data now produces nulls where exceptions used to stop execution. Ad replacement should keep the current selection when `SelectAdByPriority` finds nothing eligible, rather than dereferencing null. The kit's public callbacks should tolerate a game that passes no callback object, since failures now reach them. The save should probably be built before the file is truncated, so a failure while building leaves the last good save intact.

Tests should pin each rejection to the failure path and not to an exception. The malformed-campaign test should cover a body of "{", a campaign with `version_min` removed, an ad with `media` removed, and a placement with `click_link` removed. The cache test should add a case where the saved `LastJSON` is `{"results": {}}` and the save is still within the cache duration: the kit must not reuse the saved campaign and must request it again.